Arrow keys do not work in the custom list items and bars. Pressing Up or Down on a focused item gets taken by the form as focus navigation, so the control's own key handling never runs. Keyboard users on the device should be able to move through lists with the arrows.

In this file, two nested control classes override OnGotFocus and OnLostFocus to change BackColor and handle mouse presses, but they do nothing about how arrow keys are classified. WinForms, and probably Mono's version too, treats Up and Down as dialog keys by default. The framework handles them as focus or selection movement before they ever reach the control's OnKeyDown, so any arrow logic the control has never sees them. The fix is to override IsInputKey so that Keys.Up and Keys.Down count as input keys, with everything else still going to base.IsInputKey. The other route would be ProcessDialogKey or a form-level key preview. Both would spread the arrow logic out from the control that owns it.

The same problem shows up in other custom controls, so the list-style ones get the same override. A horizontal button control needs Left and Right rather than Up and Down. Tab and the rest must keep their default behaviour. A test should check that a focused item receives KeyDown for Up and Down, and that Tab still moves focus.